The folder-path parser sets its display and canonical addresses inline in the constructor, unlike the other parsers, which compute them through the shared base-class hooks. Make it follow the same pattern so address formatting is defined in one overridable place and stays consistent.

Today the constructor strips any format suffix and checks that the path is non-empty, free of invalid characters, and rooted or UNC. If the path is valid, it assigns _DisplayAddr as the path and _CanonicalAddr as the path with trailing slashes and backslashes trimmed. Otherwise it sets _ErrorInfo. The problem is that this parser writes the fields directly, while the base class probably expects subclasses to override BuildDisplayAddr and BuildCanonicalAddr. I still need to confirm those are abstract or virtual there.

I'll keep the cleaned path in a readonly _Path and set it before the validity branch. The overrides then return _Path, and _Path trimmed of trailing separators. The constructor calls them only when the path is valid, so the error path behaves as before. I'm keeping the trimming rule exactly the same, including a root like "C:\" becoming "C:". Tests should check that display and canonical outputs match the old ones for plain, trailing-slash and UNC paths, and that invalid paths still report the error text.